The play tests cover a lot of the match flow, but nothing pins down how items behave or when the arm buttons go into cooldown. I want regression tests for both. Items should mirror the room's published list, follow speed updates for known ids only, bounce and report only on the hero's side, and be collected once for the right points. An arm button should start its cooldown only when the Mola or Spider count drops, and it should hide when its count reaches zero. Without these tests, a refactor of the item or arm code could silently break multiplayer sync or scoring.

The item and arm logic is driven by room variables and extension messages. The game side reacts to them through the `Items` collection, `Item.speed`, `Item.UpdateSpeedX`, the collect button, and `Gm.armsButton[...].fill`. The existing tests in this class already drive a bot through `Match`, `SetRV`, `Send`, `Do`, `Show` and `BotRV`, so I can exercise these paths end to end from the test file alone. No game code needs to change, assuming those helpers (and probably a `Chip` predicate) behave as the other tests rely on.

For items, I need a small way to build the published array. I'll add a helper that fills an `SFSObject` with the id, the type as an int, x, y, speed v and h, and another that wraps several of them into the "items" room variable. The visible tilt lives on the parent transform. Euler x comes back in 0–360, so I'll normalise it to a signed pitch before asserting on it.

The non-hero case should check several things. Publishing two items creates exactly two. A NormalChip moving at +20 is tilted forward by more than 10 degrees and keeps speed.x at 20. A "u" message for id 1 sets its speed to −20. A "u" for the unknown id 99 changes nothing and doesn't throw. Clicking collect as the non-hero neither removes the item nor touches the local score. Republishing with only item 2 leaves one item with that id, which shows that removal follows the room list instead of a local state.

The hero case is where the bounce lives. I'll force the pitch to −59.5 and call `UpdateSpeedX(-20)`. Then I'll assert that the hero replies with a "u" carrying +20, so the bounce flips the sign and is reported. The pitch should also stay within −60.01 to −58, so the tilt is clamped rather than running away. For collection, the click path targets the item by its position under `Gm.cubeGroup`. I'll find that index and click twice in a row, then wait and assert that the bot's score equals the points exactly once: 10 for a NormalChip, 30 otherwise. The extra wait after the score first appears is deliberate. It catches a late second award.

For arms, I'll set Mola to 2, Spider to 5 and Bionico to 1, and wait until the client has seen the last value. Mola's fill should then be partway through a cooldown, between 0.9 and 0.999. Spider probably went up, so its fill stays 0. Bionico never triggers a cooldown, so its fill is 0 too. Dropping Spider to 0 should hide the button, so it disappears from `Show()`, and leave its fill at 1. The neighbouring rendering should still show Mola's "x2" amount followed by the Bionico button with "x1". That pins down the layout after the hide as well as the counts.

The edge cases I care about are: the duplicate click, the unknown update id, the non-hero ignoring collect, the pitch clamp near the limit, and an increase not counting as a drop. The tests must wait on observable state, through `Until` and small `Engine.Wait` pauses, rather than fixed long sleeps, so they stay deterministic.